The cube move code in CubeMoveController calls grid and removal services and reads cube fields through meaningless names like dpz and hash-style methods such as __n0bb1f4eaec923421ebb06f42. This makes the move logic hard to read, review or debug: you cannot tell which call places a block, which frees a cell, or which refreshes state. The wanted outcome is that the controller reads in plain terms. Its behaviour must stay exactly the same. It should also agree with the names the other builder and visualizer classes now use for the same members.

Right now the controller clears its two scratch lists and refreshes the grid's cube set. For each cube in modifiedCubeLocations it computes the target as the cube's position plus dirtyBits. If that target cell is not free, it unregisters the cube entirely, since writing it on top of an existing cube is not allowed. Cubes that survive are collected. Next, each one's GameObject is fetched and its old cell is cleared by placing null. Then positions are shifted, transforms are moved by the scaled vector, blocks are re-placed at the new cells, and the cube set is refreshed again. Most of these steps go through an opaque name, so the intent is only visible from the one comment.

I'm renaming at the member level rather than wrapping the cryptic calls in local helpers. The same members appear in CubeGridBuilder, MachineBuilder, MachineDamageVisualizer and DrivingSeatConnectionHandler. One consistent vocabulary across them avoids two names for one thing: Position, PlaceBlock, GetObjectAtIndex, IsBlockFree, RefreshCubeSet, UnregisterCube. The declarations on Cube, the grid storage and the removal service must change alongside this, and every other caller still needs a sweep so nothing keeps the old identifiers.

The order of operations has to stay intact. All old cells are emptied before any new cell is filled, so cubes shifting into each other's former spots don't collide. The objectsBeingRecycled indices must keep lining up with newCubeLocations. A test should move a contiguous group by one step and confirm that positions, world transforms and grid lookups update. A second test should confirm that a cube whose destination is occupied gets unregistered rather than overwriting.